The pump and electricity wizard pages, and other configurator screens, refer to pump measurement modes and device features under several different names. One page says WattNodeMode, Constant and Disabled. Another says Individual and Group. Feature checks use names like Phases, VariableSpeed, PumpSpeed or WattNodeMeter. These no longer match one shared vocabulary, so the screens are hard to follow and may not build against the shared enums.

Every screen should use the same meaning for "per pump", "global" and "none", and the same feature names. The phase, variable-speed and power-module logic must behave exactly as it does now.

This wizard page decides whether the user may pick phases and how many WattNodes a layout needs. It starts variableSpeedPumpsCurrent at WattNodeMode. It reads phasesEnabled and variableSpeedEnabled from DeviceFeatures.Phases and DeviceFeatures.VariableSpeed. In the phase calculation, WattNodeMode counts one node per pump with a WattNode, Constant counts a single node, and Disabled or anything else counts zero. Phases are also turned off when at least 4 pumps have WattNodes and wattNodeMeasureMode is Disabled. The multi-phase checkbox is enabled only when the mode is Disabled, there are excess pumps, and totalWattNodes is at most 4.

The trouble is naming, not logic. The sibling page expresses the same three states as Individual, Group and None. Other screens check VariablePumpSpeed or PumpSpeed where this page checks VariableSpeed. I am settling everything on one set of names. For PumpMeasureMode that means PerPump, Global and None. For features it means VariableSpeedMotors, CurrentOrVoltageInputs and PowerModules. Every caller then reads the same word for the same idea.

The mapping here follows the meaning of each case. WattNodeMode, one node per pump, becomes PerPump. Constant, a single shared measurement, becomes Global. Disabled becomes None. The phase gate moves to the current-or-voltage-inputs feature, and the variable-speed checks, including the one that zeroes VariableSpeedPumps, move to VariableSpeedMotors.

I could keep the old member names as aliases on the enum instead of touching every caller. I reject that. Aliases would leave two spellings for one state and keep the confusion alive. Worse, two members with the same value cannot both sit in one switch, because C# treats them as duplicate case labels.

The effective-count switch keeps its default branch next to None, so unexpected values still count as zero. I still need to check whether PumpMeasureMode or DeviceFeatures values are saved in configurations. If they are stored as integers, the surviving members must keep the old numbers. If they are stored by name, old files need a look. I also need to confirm that CurrentOrVoltageInputs really covers every product that previously reported Phases.

The other screens need the same treatment. That covers the current and power mode page, the pump curve screen, and the level, pressure and volumetric-flow checks, where FunctionCode, GeneralFlags and FlowAlgorithm names are also being aligned.

A test should pin down a few things. PerPump yields one node per WattNode pump, Global yields one, and None yields zero. The default mode is PerPump. The multi-phase checkbox is enabled only under None with excess pumps and a total of at most 4. Phases are disabled once 4 or more WattNode pumps are present under None.